Some player tests check the wrong thing or check too little. The TV test asserts on a log message and on AudioSource playback rather than on whether the television was actually turned on. The mailbox test only checks the final opened rotation, so an instant snap would still pass. The tests should verify real state and that the motion is gradual.

Today the TV test uses a sensor and a TV. It asserts that the log contains "use sensor" followed by "TV". It then makes the TV non-usable, moves it out of reach, and asserts that the AudioSource is not playing. The log assertion only proves a message was written. The playing check depends on how the Television drives its sound. Both miss the thing that matters, which is whether the television is on. I'll keep the reference returned by AddComponent<Television>() and assert that isOn is false after the first and last uses, so the test checks television state directly.

The mailbox test calls Run(0.6f) and then checks that Root.localRotation equals the opened angle. That passes whether the lid animates or snaps open. I'll split the wait into 0.2f and 0.4f. After the first part, I'll assert that the rotation is not yet at OpenedXAngle, which pins down a gradual animation. The total time stays 0.6f, so the final equality check is unchanged. The neighbour fade tests get the same midway checks.